In the localized-fire results form, the design buckling resistance is wrong. The second value passed to compression_5.Nrd ignores the second factor the user types in the compression input form and reuses the first pair's second field. Both values passed in should come from the correct pairs of inputs, so that the reported buckling resistance reflects everything the user entered.

The localized-fire results form builds two values from the RM_Compression form before it calls compression_5.Nrd. It does this in two places: the opção2 branch near the opção12 label, and the opção2 case further down. A is Text4 times TextBox2, which is right. I, however, is TextBox1 times TextBox2, so TextBox4 is never read. Changing TextBox4 has no effect on the result, and the second value quietly takes on the first pair's multiplier. This looks like a copy-paste slip from the line above. The fix is to use TextBox4 as the second factor of I, so each value comes from its own pair of boxes.

The same slip is probably in other result forms that read RM_Compression. In resNormal the second argument is named A. In resUtilizador it is named Betaz, and it appears in two branches. Those need the same correction, and I should search for any other reader of these boxes. Val still turns a blank or non-numeric TextBox4 into 0, which makes the product 0. I am not changing that behaviour here. A test should set TextBox2 and TextBox4 to different values and check that the buckling resistance follows TextBox4, not TextBox2.